The success check after ExecuteAdapter is written against several different names across the codebase (Suc, Nor, Nml, Non), and some files qualify the enum through other type names. All callers should compare against one agreed success name in Com01Def.Com01Err so the code builds and stays uniform.

In this module, two query helpers call FK01.gcnnMain.ExecuteAdapter and then test the result against Com01Def.Com01Err.Suc. If the result is not Suc, they split it into two cases. Inv becomes r = 15, and any other error goes to the Else branch, which per the comment returns -255 with a message and leaves PO_Struct unchanged. Across the project the same test is spelled Suc, Nor, Nml or Non, and some variables are typed as DbDefinitions.Com01Err or CommonDefinitions.Com01Err. The enum is being settled on Ok as its one success member, so every comparison that uses one of the old names has to switch to it. The old names probably won't resolve after that.

Here I only rename Suc to Ok in both checks. The Inv branch and the -255 branch stay exactly as they are, so behaviour does not change. I'm not switching to the `<> 0` form that some files use, because that would tie the check to the enum's numeric value. Other callers still using Suc, Nor, Nml or Non need the same fix. A test should confirm that a successful read still reaches the data, that Inv still gives 15, and that other errors still give -255 with a message.